The HockeyApp metrics model bindings are effectively read-only from C#. On the session-state data type, Properties and State can be read but not assigned. The Java-to-managed callback for the version setter calls a SetVer method that the class does not define. The Java classes do have these setters, and the other model types in the namespace (user, device, envelope and so on) are missing setters in the same way.

Consumers who build or adjust telemetry payloads in managed code need to assign these values. Subclasses overriding them also need Java calls to reach their overrides. Please expose the missing setters so the bindings match the underlying Java API.

Right now the Properties property in this class has only a get accessor. It reads the Java map through a cached method ID and hands back a string dictionary. State likewise has only a getter, which wraps the returned Java object as a SessionState. Further down is the native callback for setVer. It takes an int and forwards it unchanged to __this.SetVer(value), but the class never declares a SetVer method. The underlying need is simple: the Java model exposes setProperties, setState and setVer, and the managed surface has no way to call them.

I will follow the same pattern the getters already use rather than invent a different shape. Each setter caches its jmethodID in an id_ field on first use. It then checks GetType() against ThresholdType. When they match it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides the member does not loop back into itself through Java.

For Properties and State I will add set accessors to the existing properties rather than separate SetProperties and SetState methods. Both properties already exist with getters, so a setter keeps the API idiomatic, and it can carry its own Register attribute naming the Java method, signature and connector. Ver is different because only the setter is at stake here, so it becomes a public virtual SetVer(int). That is the exact name the existing callback already expects.

Marshalling differs per member:
- For the map, I convert the dictionary with JavaDictionary<string, string>.ToLocalJniHandle and wrap the call in try/finally so DeleteLocalRef always releases the temporary reference.
- SessionState is already a Java-backed object, so it goes straight into a JValue with nothing to free.
- The int also passes through directly.

A null dictionary or null state is an edge case I still need to check. I should confirm that ToLocalJniHandle yields a zero handle for null and that deleting a zero local reference is harmless. I also need to confirm that the id_ fields and the GetSet…Handler connector methods these Register attributes name actually exist in the class, likely beside the existing n_SetVer_I callback. If any are missing, registration would fail at runtime.

The same gap runs through the sibling model classes, so they get matching setters. String setters use JNIEnv.NewString with the same DeleteLocalRef cleanup, object setters pass the handle directly, and the protected AddToHashMap mirrors the map handling.

Tests should check several things. Assigning Properties and then reading it back should return the same keys and values. Assigning State should round-trip the same SessionState. SetVer should reach the Java object, verified through a getter if one exists. A managed subclass overriding SetVer should have its override invoked when Java calls setVer, and calling the base from that override should not recurse. Finally, repeated assignments should not leak local references.